When a series placed by date is bound to a date-time X axis, the axis range is widened only by the series' slot positions, as on any X axis. It does not reach the slots of the series' first and last dates, so dated points can fall outside the axis. The range should cover those dates' slots.

Today BindSeries on the date-time X axis hands every series to the base X-axis binding. That binding widens minimumValue and maximumValue by slot positions. Afterwards it widens the date span from MinDate and MaxDate. A series whose values carry dates, such as the new date-placed area values whose slot is CalculateXDateIndex of the date, is positioned by date index, not by add order. So the value range can miss the slots those dates map to. For a series with a MinDate set and this axis as its XAxis, I register it in BoundSeries if it is not already there. Then I widen the minimum and maximum by CalculateXDateIndex of its MinDate and MaxDate.

Every other series still goes through the base call, so nothing changes for undated series. The date-span widening after it is kept as is. I check series.XAxis == this because the date index is computed against the series' own axis. I use Math.Min and Math.Max so that binding several series only ever widens the range.

A test should bind a dated series and check that the axis minimum and maximum equal the slots of the first and last dates. It should also bind the same series twice and check that it appears only once in BoundSeries.